The Receipt form in the service data-entry area does not line up across its partial files. The control fields are declared under generic names such as itemGrid, sourceGrid, firstCalc and activeCheck. The designer code builds and wires the same controls under descriptive names such as grdJournalDetails, grdDetails, nvJournalTotal and chkIsTaxpayer. Because of this mismatch the form cannot build as a whole, and the code is hard to follow. Each field should carry the designer's descriptive name in every partial file, the form's behaviour should stay the same, and the form's events should reach the handlers it actually defines.

Today this file declares forty-eight control fields with placeholder names: firstToggle through thirdToggle, topSeparator through fourthSeparator, lineItemsGrid, sourceGrid, itemGrid, searchGrid, quantityData, dueDatePicker, numberInput and others. The designer part already assigns and configures controls such as chkIsTaxpayer, srhReceiver and numExchangeRate. It sets their Text and Word values to match, for example "IsTaxpayer" and "exchange_rate". The two halves of the class therefore disagree about what the fields are called. The posting logic in the other partial file adds to the problem, because it reads dateInput, itemGrid, amountInput and checkOne.

I will rename the fields here to the designer's names and leave the designer's many references as they are. The designer is where the layout and the Word keys live. Rewriting every this.xxx reference there is a larger and riskier edit than changing the declarations and their few uses in code-behind. The descriptive names also explain what each control is for, which the placeholders never did.

I take the mapping from how each field is used, not from its position in the list. The due-date logic adds numRated days to dateReceived and writes the result into dtpDate, so quantityData, dateData and dueDatePicker map to those three. The grid that receives copied rows and is totalled on column 450774 in the posting code is grdJournalDetails, so that is itemGrid. Its source is grdDetails. The grid with the two auto-complete columns is grdItems, and the grid with the item search column is grdJournalItems. The remaining fields map by the same kind of usage. The two NumberViews become nvJournalTotal and nvItemsCount. The default-value targets become srhStore, srhForms and chkIsTaxpayer. The number used in guide titles becomes numReceiptNumber. SrhAccount is public, keeps its name, and stays as it is, as do navigationBar and splitContainer.

The renames must leave behaviour exactly as it is. The row copy still returns early when the target grid has more than one row. It still skips column 0, indexes with [column, row], and sends check-box columns through Convert.ToByte. Both due-date handlers still use the same date-plus-days rule. The print button still starts hidden, and ConfigurePrintButton still sets grdItems.Height to 137.

Other files must change alongside this one. The posting partial must use dateTransaction, dateReceived, grdJournalDetails, numTaxValue and chkAttachRecords. The designer's event hookups currently point at handlers named in the Receipt_DataLoaded style. I will repoint them at the methods this class defines: OnNoAction, ConfigurePrintButton, OpenGuideWithNumber and OpenGuideWithNumberAgain. I still need to confirm that SetDefaultReceiver, ShowGuide and UpdateOptionalGridNeeded exist with matching signatures. I also need to check whether the form really exposes RecordShown and DataDelete, and whether ApplyDefaultValues is hooked up anywhere. Any other file that touches these fields by name probably needs the same rename.

A test should first pin that the whole class compiles and the form opens without null-reference errors, which shows every field is assigned by the designer. Beyond that, it should check four behaviours. Changing numRated or dateReceived should set dtpDate to the date plus that many days. The copy into grdJournalDetails should happen only when that grid holds at most one row, and a true check box should arrive as "1". Applying defaults should fill srhStore, SrhAccount and srhForms and tick chkIsTaxpayer. Saving should build a guide title that ends with the text of numReceiptNumber.